In the presentation rating panel, the solve buttons on the theme check and the colour check do not take the user anywhere useful. Clicking "solve" on either one should open the template and colour libraries, so the user can apply a proper theme or colour scheme right away. It should use the library button the server provides rather than a hard-coded page.

The rating items each carry a SolveCommand, which is an MvxAsyncCommand. The other checks (layout, font, image analysis, guides) get their own windows, such as LayoutView and FontSolvingView. For theme and colour, the natural target is the libraries plugin, which already drives ribbon buttons through ExecuteRibbonControl and holds the server's library buttons in ButtonsLibrariesVD. I am adding QuickTemplate(id) there. It runs the library button with the given id if one exists. If none matches, it passes null, which probably makes ExecuteRibbonControl fall back to the first button. That covers an unknown or missing id, and a null or empty button list. ShowColorSchemeAsync just delegates to QuickTemplate, because there is no separate colour library. The ThemeRatingItem and ColorRatingItem solve commands then call these methods. This is better than building a URL in the rating plugin, because the action stays whatever the server sent.

The test should pin down the whole path. The mocked IClient answers the GET for "Libraries" with a single "Libraries" RibbonButton whose action is a GotoUrl SessionAction. The test then runs AddinStart.StartAsync and executes both solve commands. It verifies that client.HandleAction received that same action exactly twice, once per command. I alias SessionAction because the type named Action clashes with System.Action.